Panel still registers its attached Bounds and Layout properties with the old "attached" flag. The data model library now marks properties that one type sets on instances of another with a differently named flag. Panel's registrations need to use the current flag so the type builds against the updated library and its properties are still treated as extension properties.

Panel's static initializer creates BoundsExtensionProperty and LayoutExtensionProperty with DataProperty.Create and marks them DataPropertyFlags.Attached. Their defaults are Bounds.CreateAutoSize(0, 0, 0, 0) and Layout.None. Both properties belong to Panel but are meant to be set on child controls, as the "ExtensionProperty" suffix in their names suggests. The data library now uses DataPropertyFlags.Extension for this. Other types are moving to it as well: CommandInternals swaps Attached for Extension and keeps Transient, and ListDesignMetadata's TemplateEditMode uses Extension. If Attached no longer exists, this file does not compile. If it does still exist, keeping it means Panel's behaviour drifts from the rest of the model.

The change is only the flag. The names, types and defaults of both properties stay the same, and so do ChildrenProperty and the metadata setup. I am not adding a compatibility alias for Attached, because every other type is moving straight to the new name. Other uses of Attached or other retired flags elsewhere in the project probably need the same sweep. A test should check that Panel.BoundsExtensionProperty and Panel.LayoutExtensionProperty carry the Extension flag. It should also check that their defaults still resolve when read from a child control that has no value set.